The voucher forms each compare business-layer results against a different name for the same outcome. AccVouch and JustVouch check for `ExecResult.Succeed`, CaiWuOrder checks for `ExecResult.OK`, CommonOrder checks for `ExecResult.成功`, and the template-loading failure is spelled `Error` in places. Anyone reading or writing a form has to learn which spelling that form uses. We want every form to test delete, insert, update, place, check and cancel-check results against one shared success name and one shared failure name. Behaviour must not change: the same success still triggers the same refresh.

In AccVouch, the toolbar actions that call the business layer follow one pattern. Delete, the insert or update on save, `Nav.Place("cCode")`, and `checkBll.Check`/`CancelCheck` each call into the business layer and compare the result to `ExecResult.Succeed`. Only on a match does the form call `RefreshData` or `ShowData`, and after a save it also sets `TS.State` back to Browse. Sometimes the enum is written bare and sometimes qualified as `Common.ExecResult`. Elsewhere the same idea is spelled `OK` or `成功`, so the `ExecResult` enum has grown several spellings for success and for failure. That inconsistency is the whole problem. None of these comparisons is wrong today.

I am settling on `Success` and `Failure` as the names every form uses. The alternative is to pick one of the existing names, such as `Succeed`, `OK` or `成功`, and convert the rest to it. Those names are inconsistent in form and language, so a neutral English pair reads best. In this file the work is a straight rename of each `Succeed` comparison to `Success`. I keep whichever qualification each line already uses.

The rename only preserves behaviour if `Success` stands for the same outcome the business methods actually return. `orderBll`, `checkBll` and `Nav.Place` all need a look to confirm they return `Success` on the path that used to return `Succeed`. The ShowTemplates helper needs the same check for `Failure`. If any of them returns a value the forms no longer compare against, the refresh after save or approval silently stops happening, and nothing fails at compile time. The enum itself also needs a look: any old names kept as aliases must share the underlying value, or else be dropped so stale references fail to compile. JustVouch, CaiWuOrder and CommonOrder need the same conversion, and probably other callers do too.

A test should pin down the observable effects. A successful insert reloads the list and returns the toolbar to Browse. A successful update redraws the current voucher. Approve and un-approve redisplay the checker fields. A failing operation leaves the form state untouched. A compile-time search for the retired names should come up empty.